In the static PTP clock class, the two per-peer dictionaries that count received message types and remember which types have already been logged are declared as nullable, although they are always initialised at declaration and never reset. Every use therefore needs a null-forgiving operator. This misleads readers into thinking the fields can be null and hides real nullability warnings elsewhere. The declarations should state the actual contract, non-null, so that the call sites read cleanly, with no change in behaviour.

Today `_seenTypes` and `_counts` are declared as `ConcurrentDictionary<(IPAddress, int), ...>?` but are assigned `new()` right at declaration and are `static readonly`. No code path can ever leave them null. Because of the `?`, the receive loop has to write `_counts!.AddOrUpdate(...)` and `_seenTypes!.TryAdd(...)`, and `Stats` has to write `_counts!.Where(...)`. Those `!` suppressions are noise. They also suggest to readers that null is a real possibility to guard against. That is misleading next to fields like `_event`, `_general` and `_error`, which genuinely are nullable and get assigned later.

The fix is to drop the `?` from both field types and then remove the null-forgiving operators at the three use sites. Adding runtime null checks instead would be the wrong direction, because the fields can't be null, so a check would only be dead code. Keeping the `?` and the `!` technically works but preserves the false signal. Since the fields are `readonly` and initialised inline, the compiler can verify non-nullness. Dropping the `?` lets flow analysis do its job, and any future code that tried to null them out would be flagged.

Behaviour stays identical. Counting still happens only for non-empty messages from known peers. Logging still fires once per (address, type) pair via `TryAdd`. `Stats` still filters by `Key(peer)` and orders by type. It's worth a quick search for any other `_counts!` or `_seenTypes!` uses elsewhere in the class so none remain. A test isn't strictly needed for a type-annotation cleanup. If anything, a check that `Stats` returns the expected "Type count" string after feeding messages would confirm nothing shifted. The build should produce no new nullable warnings.